The preset and recent-item tables behind charts, gradients, symbols, fill buttons and colour palettes each name their rows differently: plots and steps in some places, items, solid, drafting or styles, or basic, extended and special symbols in others. Call sites now disagree with the shared table shape that the rest of the project is moving to, so this code no longer lines up with it. I want every table read and written through one consistent row naming. Most-recently-used ordering, the saved setting keys and the stored values must not change, so existing user settings still load.

This module keeps most-recently-used lists for line groups, single lines and gradients. Each routine has the same shape. It finds the incoming entry in the ChartOptions or GradientSet plot list; lines are compared by their Serialize text and gradients through ChartHelpers.GradientsEqual2. If the entry is missing, everything shifts down one slot from the end and a clone goes into slot 1. If it is found at a later position, only the slots from there up to 2 shift, and the clone goes on top. If it is already at slot 1, nothing moves. The save routines then walk either the plot list or the step list of GradientSet, LayoutConstants, ChartOptions, ButtonLayoutCounts and ColorPalettes. Each entry is written under a key made from a resource string plus Trim of the index.

The problem is naming, not logic. The table holders are being brought to a single three-row form: Row1, Row2 and Row3, each with a matching count. The other modules already reach for Row1 where they used Items, Solid or BasicSymbols, and for Row2 and Row3 where they used Drafting, Styles, ExtendedSymbols and SpecialSymbols. The PlotCount/Plots and StepCount/Steps members this file uses belong to the old per-type names. In this module the plot list is the second row and the step list is the third. So every Plots access becomes Row2, every PlotCount becomes Row2Count, and Steps and StepCount become Row3 and Row3Count.

I could leave the old names on the holders as aliases and touch nothing here. That keeps two vocabularies alive for the same storage, and the main reason for this work is that a reader can tell which row is meant without knowing which table type it is. A straight rename at every call site is mechanical and easy to check, so I prefer it. I also won't fold the three MRU routines into a generic helper now. The gradient path compares differently, and mixing a refactor into a rename makes both harder to review.

The edge cases to watch are bounds and keys. The loops run from 1 to the count and back down to 2, so Row2Count and Row3Count must hold the same values that PlotCount and StepCount held. If they do not, the MRU list changes length and the saved key range changes. The setting keys are still built from the same resource string IDs and Trim(plotNo) or Trim(stepNo), so persisted names stay the same. In the gradient save's second case the section and key variable names are swapped, but the arguments are still passed in the same order as before; I leave that as it is. ColorPalettes is written as trimmed raw values, and that does not change either.

Other places need to agree. The table types themselves have to expose Row1 to Row3 and their counts. Anything else that still reads Plots, Steps, Items or the symbol-specific names probably needs the same rename, and I need to check the loading side so it reads the same rows it writes. The preset pickers that now read from Tolerances instead of ReportSettings also need a look, to confirm the data is populated there.

A test should pin down the MRU order. Pushing a new line should put it first and drop the last entry. Pushing an existing entry from the middle should move it to the top without duplicating it. Pushing the current first entry should leave the list unchanged. Gradients need the same checks. A save-and-reload round trip for each table kind should confirm that the key names and the number of entries written match what was written before.